Today the cube's data can only be loaded from XML one table at a time. I want one call that loads every cube table from its XML file, looking first in a given folder and then in its specific and generic parent folders. That way a cube's data can be restored whole, with fallback to shared defaults.

The class can already export a single table to XML (ExportXML_Donnees_Table), and it has a helper, InitDataTableCube_viaXMLen_Env_avecPrefixe, that fills one cube table from a file found across a folder and two parent folders. Nothing loops over all the cube's tables. The list object lt can build that set with Init_TablesCube and exposes it through Tables, so the new public function can reset the indicators with f_Raz_indicateurs, initialise the table list, and call the helper for each table name. I reuse the helper rather than reading XML again here, so the search order and the prefix handling stay in one place.

On the first table that fails to load I return False at once instead of carrying on. A cube that is only half loaded would be misleading, and the indicators reset at the start are left holding whatever the helper records. I still need to check the order in which the helper takes its two parent folders, because the arguments go in as p_Repertoire_Parent2 and then p_Repertoire_Parent1. A test should place a file only in the specific folder, then only in the generic one, and confirm which copy is loaded. It should also check that a missing file makes the whole call return False.